When the app starts and its database file cannot be created, for example because a plain file sits where its storage folder should be, startup crashes with an unhandled exception. The app should start anyway, mark the database as unavailable, and show the user which path failed.

Today the code builds the connection string from dbfile and then calls SqliteConnection.CreateFile when the .db3 file does not exist. That call sits before the try block that guards creating and opening GlobalsDb.conn. If the folder cannot be created, for instance because "Ixrira" under the storage's sdcard folder is a file, CreateFile throws outside the guard and startup aborts. The open failure is already caught, and that catch probably sets DbOk to false and reports the error. So the smallest fix is to move the existence check and CreateFile inside the same try. That keeps one error path instead of adding a second handler with its own message.

The test pins the behaviour down. It builds a temporary storage folder, puts a file where the Ixrira folder goes, and starts ExampleApp through AppDriver.Start. It then asserts that DbOk is false and that the text from Show() mentions "Ixrira". The finally block deletes the temporary folder.